The incremental query that fetches changed row IDs from a table's tracking table builds its "changed since" time as text. This can be misread or rejected depending on the client's culture and the server's date settings, and it drops precision finer than milliseconds. Changes since the last update must be found reliably.

Right now the query embeds UpdateTime through String.Format with the pattern yyyy-MM-dd HH:mm:ss.fff. In .NET the ":" in a custom format is the culture's time separator, so the text varies with the thread culture. On the server, a string like that is converted to a datetime under the session's language and DATEFORMAT, so with a dmy setting month and day can swap or the conversion can fail. The text also stops at milliseconds, so a change a fraction of a millisecond before UpdateTime can fall inside the ">=" window.

I'll leave the table name in the formatted SQL, since identifiers can't be parameters and it's already bracket-escaped. The time becomes an @since parameter typed as SqlDbType.DateTime2. That removes string conversion on both sides, keeps full tick precision, and lets DateTime.MinValue fit where the old datetime type would not. SqlDbType needs System.Data, which the file probably already imports; that still needs a look. A test should run under a non-invariant culture and a dmy server setting, and cover a row changed less than a millisecond before UpdateTime.